The main form's menu commands are no longer wired to their handlers. The menu items on the form now carry different names, but the click handlers still name the old items in their Handles clauses, so the form does not build and commands like new tree, overwrite tree, open, save text, quit, context menu, tab menu and arrange do nothing. The page helper on Options also has a new name for adding a page. Every menu command should reach its intended handler again, and starting a blank document should still produce its two untitled pages.

Right now the handlers in this part of MainForm bind to menu items by name through Handles clauses: EditDataItem for the edit dialog, NewTreeItem for CreateNewTree, OverwriteTreeItem and OverwriteTreeItem2 for OverwriteTree, ReopenItem for OpenDocument, SaveTextItem for FocusTextOrTree, QuitItem for ExitApplication, ContextMenuItem, TabsMenuItem, and ArrangeItem with ArrangeItem2 for RunDefaultAction. Two reset paths call ClearAllPages and then AddPage(-1, "0無題", "", "") twice on Utilities.Options to seed two untitled pages.

The cause is that the menu item fields the form declares now have different names. A Handles clause must name a WithEvents field that exists, so every stale name breaks the build of the whole partial class, not just this file. Other MainForm partials have the same problem: import, icon mapping, copy, sync, move and register handlers all point at old names too. Those need the same treatment so the form compiles as a whole. The Options method that adds a page is now InsertPage with the same four arguments, and the import path that appends a new page uses it as well.

I am keeping the Handles approach and only changing the names, instead of moving to AddHandler calls in the constructor or renaming the fields back. The designer owns those field names, and changing them there would be overwritten or ripple further. Static Handles clauses keep each binding next to its handler, and the handler bodies stay as they are. The new names come from the designer. Some pairings look odd by name, like ExitApplication on UndoItem, OverwriteTree on ExitItem and AboutItem, and RefreshEmptyState on PrintItem. Why the fields are named that way is unclear. What matters is which item shows which command, so I still need to check each field's Text and position in the designer rather than trust the name.

There are a few edge cases. OverwriteTree and RunDefaultAction each serve two menu items, so both bindings must carry over. Otherwise one of the two entries stops working without any error. RunDefaultAction now pairs ExpandAllMenuItem with CollapseAllMenuItem, and both still open the arranger. No item should end up bound to two handlers, and none should be left with no handler at all. A duplicate would run two commands on one click, and a missing one stays silent. The AddPage call sites are just renamed. The arguments stay the same, and so does the state around them: IsDirty back to 0, and in the first reset path PendingIndex set to -1 and the tab index set to 0. So a new document should look the same as before.

Beyond this file, any other caller of AddPage needs the same rename, and any remaining Handles clause that names a field that no longer exists will show up as a compile error. I will clear those until the form builds cleanly.

For testing, I would click each menu entry and check that the right dialog or action runs. New tree should show the new-tree dialog in mode 0, overwrite mode 1, open should open the document dialog with mode 0, and quit should close the form. The two-item handlers need a click on each item. After the reset paths, there should be exactly two untitled tabs and the dirty flag should be 0.